The test scene helper in the Escena class looks up the player's Collider2D again on every step and on every wall bounce, even though the collider is created once in the constructor and never replaced. The scene should keep hold of the collider it creates and reuse it, so the code is simpler and does not repeat the lookup for each frame.

Right now the Escena constructor adds a Collider2D to the "Player" GameObject and throws the return value away. Later, Paso calls jugador.GetComponent<Collider2D>() at the top of every step and keeps it in a local named colisionador. Pared calls GetComponent again just to check enabled before it places the player and bounces. Both lookups return the same component the constructor made. Nothing in the scene removes or swaps it, though I still want to check that none of the code I'm not editing destroys it. I'll store what AddComponent returns in a field with the same name as the old local, colisionador. Then the code in Paso that used the local keeps working without edits, and Pared can read colisionador.enabled directly.

I'm leaving the Rigidbody2D lookup in Pared alone. Caching that one too is an option, but it isn't needed for this cleanup. A test should show that behaviour is unchanged. When the collider is disabled, Pared must still return early with no bounce. When it is enabled, the bounce and the events in Paso must fire as before.